The routes search dialog fragment can't be recreated by Android after a configuration change or process restore. It only has a constructor that takes a Context, and Android needs a parameterless one. The app should restore gracefully instead of crashing when the system rebuilds this fragment.

RoutesSearchFragment today exposes only a constructor taking a Context and stores it in _context. OnCreateDialog builds an AlertDialog.Builder from that _context after binding-inflating the filter layout. When Android restores a DialogFragment, for example on rotation or after process death, it instantiates it reflectively with no arguments. With no such constructor, that fails. I'll add an empty public constructor so restoration can succeed.

A fragment rebuilt that way has neither _context nor, probably, a ViewModel, since the view model was likely supplied by whoever created the fragment. Without a view model the filter dialog has nothing to bind. So when ViewModel is null after EnsureBindingContextIsSet, I'll fall back to the base OnCreateDialog rather than inflating the bound layout. Callers that still use the Context constructor will see the same behaviour as before. Where _context is null but a ViewModel exists, the builder should use Activity instead. A test should recreate the fragment through the parameterless constructor and confirm OnCreateDialog returns without throwing.